In the shell, moving a selected citation document down or up in the tree reorders the document and its tree node, but the preview is not refreshed. It keeps showing the old output until something else triggers a refresh. After a move, the preview should reflect the new order straight away.

Both the move-down and move-up branches do three things. They call RawFileFormatCitationDocuments.Move with the neighbouring index, reposition selectedNode within mainTree.Nodes, and reselect the node. None of that rebuilds the preview, so the displayed output probably goes stale because it depends on document order. The fix is to call UpdatePreview() at the end of each branch, inside the same guarded block, so a refresh only happens when a move actually happens. Re-selecting the node could in principle trigger a refresh through a selection handler, but I'd rather not rely on that; an explicit call is clearer.

The collection's Move now ignores an index that is the current one, negative, or at or beyond Count, instead of throwing from Insert. Moving past either end therefore no longer throws on the collection side. A test should move a document and check that the preview matches the new order. It should also check that moves at the ends do not throw.